In the method that hashes the signed byte ranges of a PDF, the SM3 digest object is stored in a variable named `sha3`. SM3 and SHA-3 are different algorithms, so the name misleads readers. The variable should be named after SM3, and hashing behaviour must not change.

The method reopens `raf` and walks the offset/length pairs in `indexArray`. It reads each range in chunks of up to 8192 bytes and feeds them to an `SM3Digest` held in a local called `sha3`. It then takes the result using `GetDigestSize` and `DoFinal` and returns it as Base64. The only problem is the name: anyone skimming the method could think it computes SHA-3, which matters when checking which hash goes into the hashdata. Renaming the local to `sm3` fixes that. Its declaration, the `BlockUpdate` call and the two final calls are the only places it appears. Because it is a method-local, nothing outside needs to change.

I am keeping this a pure rename with no restructuring, to match the other naming clean-ups going in at the same time, such as `fullpath`, `secondNum` and `lineCount`. The loop, the buffer size and the Base64 output stay exactly as they are. A test should pin this down: for the same PDF and byte ranges, the returned Base64 string must be identical before and after the rename.